The page-count calculation adds the row count of each entry's tallest column (name, quantity, authorisation) through a long three-way branch. It ends in a fallback that misleadingly suggests one extra row. The same logic is repeated in sibling files. I want it to read plainly as "take the largest", with page totals unchanged.

Right now each entry adds one of PSNPrintAR.Count, QTYPackPrintAR.Count or AuthPrintAR.Count to NumberOfPages. It does this through chained comparisons using >=. One of three integers is always at least as large as the other two, so one of the first three branches always fires. The final else that adds 1 can never run. That matters for reading the code: it looks as if an entry with no rows counts as one row. In fact, when all three counts are zero, the first branch matches and adds 0. Nesting Math.Max over the three counts gives exactly the same sum in every case, ties included, and removes the dead path and the false hint.

The same chain appears in the other files that total rows (SSList/SS1List/SS2List and PSNAR0/QPAR0/AuthAR0), so I collapse those the same way to keep them consistent. A test should pin three things for a single entry. First, the total follows whichever column is tallest, for each of the three columns in turn. Second, ties count once. Third, an entry with no rows adds nothing before AddToBottom0 is applied.